The localisation test only calls the language API directly. It never drives the Settings menu's language button, and it never checks that a chosen language survives a restart. We want a test that goes through the real menu and checks both, so regressions users would see get caught.

The settings test in one fixture boots the MainMenu scene, waits for the menu with a private MainMenu helper, walks the button group with a private Select helper, and confirms Settings. The new localisation test in another fixture needs the same path. If I copy those helpers there, they will drift apart. So I am moving MainMenu and Select into the shared base class as protected statics, and I am wrapping boot-select-confirm in one OpenSettings that returns the menu.

The settings test's opening steps then shrink to a single call to OpenSettings. The localisation test can select languageSettingsButton from there, cycle it with left and right, and check the labels. It also needs MainMenu again after ResetHost and a boot from Disclaimer, to read the translated settings label. In the base class, Press needs Rewired.ActionID fully qualified, and Func must be in scope.

Select gives up after 20 presses and then asserts Same. A button that can't be reached therefore fails with a clear message instead of looping forever.